The quaternion animation curve's tests cover interpolation between different rotations, but two behaviours that animations rely on have no tests. Sampling between two keys that hold the same rotation should return that rotation unchanged, with no drift and no NaN. An additive blend should add only the weighted share of a clip's rotation on top of the current pose. Tests should pin both, so a later change to the interpolation or blend code cannot break them unnoticed.

The existing test in this class samples a quaternion curve halfway between two different rotations and compares Y and W to four decimals. Nothing covers the case where both keys are equal. That case matters because a spherical interpolation often divides by the sine of the angle between the inputs. When the inputs are equal, that angle is zero, and unless the implementation falls back to a linear path the result can come out as NaN. I won't assume how `AnimationCurveQuaternion` handles it; I want a test that decides. I'll build a curve with `Duration` 1, `KeyCount` 2 and identity at time 0 and time 1, call `GetValue` at 0.5, and require exact equality with `Quaternion.Identity`. NaN can never compare equal, so an exact check is strict enough here.

The second test goes through `curve.Evaluator.Add`, which works on boxed `object` values passed by ref. I'll pick two cases that can be checked by hand. Identity plus a quarter turn about Y at weight 0.5 should give an eighth turn, and I'll compare Y and W against `CreateFromAxisAngle` with `PiOver4`. A quarter turn plus a quarter turn at full weight should give a half turn, which is Y = 1 and W = 0. These show whether the weight scales the added rotation's angle, rather than naively scaling the components, and whether the rotations are composed. I'll use four-decimal tolerance, as the existing test does, because of float rounding in the trigonometry.